The background-operation tests race against how runs now start. A second Run can be reported done at once, from the previous outcome, and a cancel issued right after Run can be lost. The tests should reliably check the new run and the cancel.

AsyncOperation now clears mCancelledFlag, mCompleteFlag, mCancelAcknowledgedFlag and mFailedFlag in internalStart, on the worker thread, instead of inside Start's SyncLock. Between Run returning and that reset, IsDone and the waits still see the last run's outcome. So the second Run in the progress test followed by WaitUntilDone probably returns true right away from the first "completed". It no longer proves the second run finished before Runs and IsRunning are checked. I'll wait on op.Ended with the same 5000 timeout the file already uses, and note why.

In CancelAndFailureEndTheRun, a CancelAndWait that lands before internalStart runs can be wiped by the reset. I'll hook op.Started with a ManualResetEventSlim and wait for it before cancelling, so the cancel only comes once the run's thread has started. The test should still pin the "cancelled" outcome and Ended firing, without relying on thread timing.